The comparison-group sorters rank groups wrongly. Signed score differences cancel each other out, so a group that misses high on one score and low on another can look as close as an exact match. Groups that are equally close never compare as equal, and groups with no usable score pair can end up dividing by zero. Ranking should reflect the real distance from the patient's scores, and comparisons should stay consistent.

In HardMemSorter's Compare, each group's FR and LDFR differences from the patient's percentages are added with their signs. Math.Abs is taken of that sum, and the result is divided by the count of usable pairs. So FR -3 and LDFR +7 give 2 when the group is really off by 5 on average. Nothing guards the case where a group has no usable pair, so the average divides by a zero count. At the end, memDifAvg >= 0 returns 1, so two groups with equal averages each compare as greater than the other. That breaks the comparer contract and can make sorting unstable or inconsistent.

I take the absolute value of each difference before summing. If either count is zero, I return yScoreCount.CompareTo(xScoreCount), so the group with pairs sorts first and two groups with none tie. The final comparison returns 0 on an exact tie. The 0.1 tolerance branch in between stays as it is. EasyMemSorter needs the same treatment for MC and PA. EffortSorter also sums signed differences and never returns 0. The missing-score helpers return 1 when both groups lack scores and should tie instead. Tests should pin down that -3 and +7 rank like 5 and not like 2, that equal groups compare as 0 in both directions, and that a group with no usable pair sorts last without dividing by zero.